A heat pump described with the manufacturer's own data, for example a brine/water unit with B0/W35 and B0/W55 points, cannot be calculated. The calculation reads the flat heating and DHW operating-point lists, and those stay empty when the points are entered per data class. The heating and DHW operating points should come from the manufacturer's data classes whenever they are given. A plain single-stage case should then calculate sensibly.

Right now DataPerBinHeating and DataPerBinDHW just return m_DataPerBinHeating and m_DataPerBinDHW. When bDataPerBin_Standard is false, the user enters points into DataClasses. The calculator probably still reads only these flat lists, so it finds nothing. I could copy the class points into the flat lists when they are entered, or change every place in the calculator that reads them. Resolving the data inside the getters is simpler and keeps all readers unchanged.

For heating I pick the class by m_enumControlTypeHeatPump. SingleStage maps to SingleStage_HeatingOnly. Anything else, multi-stage or steadily controlled, maps to MultiStageMax_HeatingOnly, the highest stage. DHW uses the DHW class. If the standard-data flag is set, or GetDataPerBin finds no matching class (it probably returns null then), the getter falls back to the stored list. That keeps old data working. The setters stay as they are, so writing to the property still goes to the flat field. I still need to check that GetDataPerBin returns null and not an empty list when the class is missing. The test should build a brine/water pump with a SingleStage_HeatingOnly class holding the B0/W35 and B0/W55 points. It should then check that the calculation returns a non-negative result and that the final energy lies between 1 and the heat delivered.